The hand-written COM interop declarations for the VEM office interfaces, the export interfaces, the cookie interface and the project item type enum are currently marked as equivalence types. We no longer want them unified with identically identified types elsewhere. They should be ordinary local interop types owned by this code. The VEM client should also create the provider through the strongly typed service class instead of a raw class-id lookup. Disposing the client must not fail when the office object it holds is a plain managed object, such as a test double.

Today every `ComImport` interface here, including `IVEMOfficeProvider`, `IVEMOffice`, `IVEMExportManager`, `IVEMExportItem` and `IVEMGetDatabaseConnectionImpersonationInfos`, carries `[TypeIdentifier]`. The `d7projectItemType` enum carries a scoped `TypeIdentifier` naming the type library GUID and "PROJECTLib.d7projectItemType". That makes the runtime treat them as equivalence types matched by GUID or by scope and name. The doc comments say exactly that. Equivalence types bring restrictions and cross-assembly unification that we do not need, and they probably get in the way of managed implementations of these interfaces. So I am dropping the attribute everywhere, `ID7Cookie` included. The vtable order still has to match the server, so the warning about never reordering or inserting members stays. The enum values still have to match the type library.

Once the attribute is gone, the comments stop talking about equivalence. In the client, `GetVEMOffice` moves from `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` with a cast to `new D7VEMSERVICELib.VEMOfficeServiceProvider()`. I keep the CLSID in the comment so the activation path stays traceable. I still need to check that `VEMOfficeServiceProvider` is declared so that `new` actually activates that coclass. `Dispose` now calls `Marshal.FinalReleaseComObject` only when `Marshal.IsComObject(_office)` is true. Without that guard, a managed `IVEMOffice` would make it throw.

A test should dispose a client holding a managed fake `IVEMOffice` and expect no exception and a cleared `_office`. Another check should confirm that other code in the project that relied on equivalence, such as types from another interop assembly, still compiles and casts correctly. That part needs a look across the project.